In the protocol, the positive-sequence voltage deviation extremes for a period (upper and lower, such as U1v) only reflect the last 10-minute record. If the period ends on a nominal record, earlier deviations disappear. The extremes should cover every record in the period so the conformity verdict is right.

For each row of data_10m between dt_st and dt_end, the loop sets u1n and u1nn to that row's Unom and copies u1n into u1v and u1vv. It does this before comparing against the row's values. Every record therefore throws away the minima and maxima gathered so far. The result is the extreme of the final row alone. A test archive whose last record is nominal would report no deviation even when earlier records reach 6.

I want to seed these trackers only once, from the first row that falls inside the period, and let later rows only widen them. Unom is read per row, so I can't simply seed before the loop without first finding a row in the period. I'll guard the seeding with k == 0, where k is probably the count of rows already taken into the period. I still need to check that k starts at zero and is incremented only for rows that qualify. The same reset happens in the other calculation, which is guarded by za. A test should pin down that U1v stays 6 when the last record of the archive is nominal.